The GoPay payment amount is built from the order's item prices without tax, so shipping, tax, fees and discounts are left out, and fractions are cut off rather than rounded. Customers should be charged exactly the order total, rounded correctly to minor units.

In the payment service, the amount sums `PriceExclTax` over the order's items and then casts it with truncation. I am switching it to `Order.OrderTotal` with away-from-zero rounding. That breaks the `CheckoutController` that the tests drive. Today `PlaceOrder` creates an `Order` without `OrderTotal` and inserts one `OrderItem` per posted price, so every order the tests place would be charged 0. The controller therefore has to set `OrderTotal` itself, and it needs a separate `shipping` input so a test can show that shipping reaches the gateway amount. The item rows only existed to feed the old summation, so I drop them instead of keeping data nothing reads.

When `shipping` is not posted it should bind to 0, so older tests like `shop.Checkout("10")` probably still work unchanged. The redirect test should post prices 100.45 and 50 with shipping 49.50 and pin the gateway amount at 19995 minor units. That proves shipping is included, which the old item sum could not produce.